The gameplay scripts, including komarScript, spell out UnityEngine. on MonoBehaviour, Vector2 and Time even though each file already has using UnityEngine at the top. This makes movement code such as Pikowanie and flyAway longer and harder to scan. The scripts should use the short names consistently, with gameplay behaviour exactly the same as today.

Right now komarScript derives from UnityEngine.MonoBehaviour, and its Pikowanie and flyAway methods move the transform with calls such as Translate(UnityEngine.Vector2.right*UnityEngine.Time.deltaTime*2). The file already imports UnityEngine, so every one of those prefixes is redundant. It is noise, probably left over from how the scripts were first written, and it makes the movement math harder to read than the neighbouring code that already says Vector3 and Mathf without a prefix. I want to strip the prefix from the base class and from the Vector2 and Time references. Every multiplier, sign and position check stays exactly as it is, so the mosquito follows the same paths at the same speeds.

The same cleanup goes across the other scripts so the style is uniform. The one place that needs care is Random. In the sibling scripts, Random.Range resolves to UnityEngine.Random only because System is not imported. The [System.Serializable] attribute stays fully qualified for the same reason, and I should not add a using System line anywhere. There is nothing behavioural to test. The check is that the project compiles cleanly and that the mosquito still dives and flies away along the same paths.